When saving, a file name that contains path parts (for example, parent-folder segments) can still end up outside the folder the user picked. The check meant to stop this never rejects anything. The saved file should always stay inside the chosen target folder.

Right now the code builds the final path by taking the directory part of `path` (up to and including the last `PathSeparator`) and appending `name`. Only after that does it call `CheckInside`. The trouble is that the directory passed to `CheckInside` is worked out again from the new path. If `name` holds separators, that recomputed "directory" already contains the name's own folder parts. So the check only asks whether the path sits inside its own parent, and that is always true. The fix is to capture the directory the user chose before appending the name, then pass that fixed value to `CheckInside`. This keeps the one substring rule that was already there, so nothing else about how paths are built changes.

The extension handling just above stays as it is. How `CheckInside` resolves parent-folder segments and what it does on failure still needs a look. It probably canonicalises both arguments. A test should check that a name containing parent-folder parts is rejected. It should also confirm that a plain name, and a name in a subfolder under the chosen directory, still save normally.